The customers' window in the order book doesn't work properly. Its list query sorts names with COLLATE UTF8CI, which SQLite doesn't know, so the list fails. Clearing the name search box leaves the old filter in place. After a save, the order book isn't flagged to reload. Customers should be listable, searchable and choosable without these problems.

The form's base query, cmdTxtBase, orders Zakaznici by meno COLLATE UTF8CI. SQLite has no collation of that name unless the application registers one, so the query probably errors before the list ever fills. The collation has to exist before any connection runs that query. A static constructor on frmZakaznici that calls SQLiteFunction.RegisterFunction with a case-insensitive collation class guarantees this, and it runs once per process. I prefer that to dropping the COLLATE clause, because the intended ordering ignores case for Slovak names. Registering from some broader startup point would also work, but tying it to the form that issues the query keeps it from being forgotten.

Two small fixes go alongside. In the name-search handler, an empty box currently never resets bsObj.Filter, so the stale filter sticks; an else branch should clear it. After trx.Commit() and closing conLite, readKniha should be set to true so the book re-reads. A test should open the customers' dialog against a real database, select a row by Id, and check that the chosen name ends up in zakaznik_Name.